The desktop backup tool's entry point no longer builds against the current application core, so the WPF application cannot start. It should start again with the same product and settings folders, the same registry root, and the same main window defaults.

Today the entry point fills its ApplicationInfo with ApplicationDataPath, CommonDataPath and RegistryRoot, sets AutoSave on the ProductOptions, and hands everything to WpfStartup.Run. The core these names now resolve to (ApplicationInfo is an alias for InitParams, ProductOptions for LoadParams) has different members. So I map each value to its new place: the "Devart\\SQLServer\\AzureBackup" folder goes to ProductFolder, "Devart\\SQLServer" goes to SettingsFolder, and the registry path goes to StartupData. The call becomes Start. I keep the comment that ties the registry path to AzureBackupProductInfo.RegistryRoot, because the two must stay equal or settings would be split across two keys.

AutoSave probably has no counterpart now, so I drop it. I still need to check whether options are saved without it. Otherwise saved settings could quietly stop being written. The window defaults (800 by 560, not maximized) stay as they are. A check should confirm that the app starts and that settings are read from and written to the same folders and registry key as before.